Nothing guards the water AMS memory map against entries drifting onto their neighbours. If a long buffer part is sized wrong, or the tamper state is declared with the wrong width, reads and writes quietly spill into or miss adjacent data. The second part of each long buffer should end exactly where the next buffer, or the checksum task data, begins. The tamper state should be a two-byte unsigned 16-bit field.

The tests already build a module memory allocation by reflection through CreateMemoryAllocation and read entries through the Description helper. I want a fact that pins the layout where entries sit back to back. These are R_xLONGBUFFER0_part2 against R_xLONGBUFFER1_part1, R_xLONGBUFFER1_part2 against R_xLONGBUFFER2_part1, and R_xLONGBUFFER2_part2 against R_s_Checksum_taskparam_current. I will not hard-code addresses. For each pair I compute StartAddress plus Length of the first entry and require it to equal the StartAddress of the second. A legitimate shift of the whole block then still passes, while an overlap or a gap fails. I keep the names in one flat array and step by two. StartAddress comes back as an int and Length as a byte, so the casts have to match for the sum to compare cleanly.

The tamper state needs its own check: Length must be 2 and DataFieldType must be Integer16u, because a one-byte or signed declaration is the same kind of slip. The allocation class itself probably needs correcting to satisfy this, and that still needs a look. The water plugin's tests get a matching check: R_ui8EsiStaticCalibState must start right after the two bytes of R_ui16EsiFlags.